The role list page no longer builds against the current permission system and page base class: it refers to a role object type and a list page type that do not appear to exist there. It should compile and gate access the way the user list does.

Right now CheckMyPermissions in RoleList asks PermissionService.CanList for ObjectTypeEnum.Role, and Page_Load calls InitIterator with PageTypeEnum.ListPage. The names in the enums appear to have moved on. Sibling pages are being moved to ObjectTypeEnum.User, ObjectTypeEnum.TimeEntry and IteratedPage.PageTypeEnum members. So the old names here probably no longer resolve. I need to confirm that ObjectTypeEnum has no Role member before relying on this.

Roles are managed as part of user administration, so I gate the page on the right to list users rather than inventing a new object type. For the iterator, the role page gets IteratedPage.PageTypeEnum.Role, just as UserList uses the User member. The doc comment still says the check is for listing roles, which remains true in effect. A test should pin that the administrator passes CanList for User and a project manager is refused.